The console's CategoryAttribute and HideAttribute can only be put on fields. Whole classes need the same treatment: listing every field under a category, or hiding the whole class from the editable entries. That saves repeating the tag on each field. Putting either attribute on a class should compile and be accepted.

Right now CategoryAttribute and HideAttribute in LanvaTia.Console both declare AttributeUsage(AttributeTargets.Field). So the compiler rejects them on a type declaration. Marking a whole class hidden, or giving it a category, means tagging every field one by one. The fix is to widen each usage to AttributeTargets.Class | AttributeTargets.Field. I keep fields valid so existing tags still work. I'm not adding Struct: the nearby DontSaveAttribute does allow structs, but for these two I only want classes for now. Inherited and AllowMultiple stay at their defaults.

Widening the target only makes the compiler accept the attribute. Whatever builds the console entries probably reads these attributes with GetCustomAttribute on FieldInfo. So that reader still needs a look to also check the declaring type. I also need to decide what wins when a class-level category and a field-level category disagree. A test should put each attribute on a class and check that the class's fields are hidden or grouped as expected. Field-only tags should behave as before.